The system service class flag members that these outbound trunking messages test against have names that no longer match what they mean or the properties that read them. For example, `AuthenticationServiceOnly` checks a flag called `AuthenticationService`, and `VoiceServiceRequestsOnly` checks one called `VoiceServiceRequest`. Anyone building or decoding a message has to work out which flag lines up with which property. The flag members should carry the same "…Only" names as the properties, across the whole project, so the pairing is obvious. The public properties and their results must not change.

Right now each of the six "Only" properties (`AuthenticationServiceOnly`, `BackupControlChannelOnly`, `DataServiceRequestsOnly`, `RegistrationServicesOnly`, `UpdateControlChannelOnly`, `VoiceServiceRequestsOnly`) casts `SystemServiceClass` to a byte. It ANDs that with one `SystemServiceClassFlags` member and checks that the result equals the member. The logic is sound, but the members it uses have the older, shorter names: `AuthenticationService`, `BackupControlChannel`, `DataServiceRequest`, `RegistrationService`, `UpdateControlChannel` and `VoiceServiceRequest`. The same block of six properties appears twice in this file, in two message classes. So there are twenty-four references, and the plural/singular mismatch in names like `DataServiceRequest` and `DataServiceRequestsOnly` shows up in both places.

The cause is only a naming drift between the enum and the properties that read it. The properties already describe the meaning well: each flag marks a service class restricted to one kind of service. So the enum is the thing that should move toward them. I rename the enum members to `AuthenticationServiceOnly`, `BackupControlChannelOnly`, `DataServiceRequestsOnly`, `RegistrationServicesOnly`, `UpdateControlChannelOnly` and `VoiceServiceRequestsOnly`. Then I point every property at the matching member.

The other direction would be to rename the properties to match the enum. I reject that because the properties are the surface callers read from decoded messages, and renaming them would break more consumers. I also considered keeping the old enum names as aliases, with the same values, next to the new ones. That would keep old code compiling, but it leaves two names for each bit and invites the confusion to return. A clean rename fits better, as long as every reference across the project is updated together.

The property bodies keep the same shape; only the member names change. Nothing in this file shows whether any numeric value behind a member changes, and it must not. The enum declaration is edited elsewhere, and I need to confirm each renamed member keeps exactly the bit it had. Otherwise this would silently change decoding. The composite control channel property sits between these in both classes. I leave it alone and need to check whether its flag name already fits the new pattern. Any other code that names the old members also has to be updated in the same change, or the build breaks. That probably includes encoders that set `SystemServiceClass`, other message types, and tests.

On edge cases: the check `(value & flag) == flag` already tolerates other bits being set. So a `SystemServiceClass` combining several flags reports true for each one present. The rename keeps that behaviour exactly. Since every property in both classes now uses the member with its own name, a mismatched pairing would stand out on reading. Even so, I want to check each one against its doc comment rather than trust a pattern.

A test should pin down, for both message classes, that each "Only" property is true when `SystemServiceClass` holds just its matching flag. Each should be false when that bit is clear, including when only one of the other flags is set. A combined value should make each corresponding property true. I would also add a check that the renamed enum members keep the byte values the old members had. That guards against a value shifting during the rename.